During door frenzy, if a ball is sitting in the rear door scoop when the player hits the held ball and the mode shows "BALL RELEASED!", the scoop ball is never kicked out and stays stuck. The scoop should still eject so play continues normally.

When a ball lands in the door scoop, doorMode schedules eject_scoop_rear with delaySystem.delay under the key "eject_door_scoopy", owned by the mode's Name. Releasing the held ball probably cancels delays registered under Name to clear out frenzy timers, and that takes the pending scoop kick with it. I will confirm exactly which call does the cancelling. I could keep the delay under Name and schedule it again after the release, or stop the release path from cancelling by owner. But that cancel likely exists on purpose for the frenzy timers, so I would rather move the scoop eject into its own owner group, "doorScoopCheck", which the release does not touch. I still need to check whether anything else cancels or relies on that group, and whether ending the mode should still stop a pending eject.

The test starts frenzy, closes the door scoop switch, and lets a few ticks pass. It then records the current cabinet line count and opens the magnet switch. After "BALL RELEASED!" appears, it expects a WARDEN pulse for the rear_door_scoop coil number within 3 real seconds. It only looks at lines after the recorded count, so an earlier pulse cannot satisfy it.